After copying Kinect-derived morphological parameters into the human model, the code sets a generator mode through the `human` alias for types in the `xde_types` namespace. The reference does not match the current type, so the file is broken or sets the wrong mode. The parameters should be marked as supplied internally, so the Kinect values are treated as coming from the application and not from a standard generator.

In this method I convert the Unity morpho parameters to an XSM `human.morphological_parameters`, overwrite them with Kinect measurements via `CopyKinectMorphoParams`, convert them back, and then set `morphoParams.generatorMode`. Right now it assigns `human.morpho_parameters_generator.CUSTOM`. The `human` name is probably ambiguous inside `RalmeTor.Human`, or could resolve to something other than the `xde_types` namespace. The enum also exposes the hand-supplied case as `intern`, not `CUSTOM`, so that member needs to be the value used.

My fix is to add an explicit alias `human = xde_types.human` at the top of the file, so every `human.` reference in the file binds to the xde types without my rewriting each use. Then I switch the value to `intern`. I still need to check other uses of `human.` in the file, because the alias now takes precedence. A test should check that after this call the generator mode reads `intern`, and that the Kinect values survive the round trip.